Levels on the map don't carry any objectives in their data. Designers can't say which goals a level has or what target value each goal needs, and gameplay and tests can't read them. Each level should list its objectives, each pointing to an objective definition and holding the value to reach.

Right now LevelInfo holds the world id, unlock and energy flags, the wave layer information, and saved stars and points. Nothing ties a level to its objectives. I'm adding a serialized array of ObjectiveInfo entries, each an AData with a float Value. It defaults to an empty array, so levels serialized without the field still load with zero objectives and never hit a null. I expose it through a read-only ObjectiveInfo property, which matches how Waves is exposed. I'm keeping the entries as small records that reference objective definitions by Id rather than embedding whole definitions. That way a per-level value like 1000 stays separate from the shared objective catalogue.

The level data files need objective entries added. Presumably the storage layer also needs a catalogue of objective definitions. The test should check that level 1 of world 1 has a second objective valued at 1000, and that the third objective's Id resolves in DataStorage.Objectives.